The flow screens show patients in a grid, but the patient bean cannot back one. It has no patient-code column and no per-row tick. It also cannot mark an entry as a simulation rather than a real patient, or as already exported. Without these, the screens cannot select rows, count or hide exported patients, or keep simulations out of the send.

The bean already holds the patient's Millewin `Id` and properties such as the PDTA one, but nothing the grid binds to. I want the code column to be the Millewin id itself. So I plan `CodiceAssistito` as a get-only property that returns `Id`, rather than a second stored field that could drift from it. The tick goes in `Seleziona` as a `bool?`, so the screens can tell a row the user never touched (null) from one unticked on purpose. `IsSimulazione` is a plain bool defaulting to false, so real patients need no setup. The code that drops simulations when sending with profile "8" lives elsewhere and still needs a check that it reads this flag.

The exported marker is a string holding "X", as the screens expect. Its name, `IsDeceduto`, is unclear next to that meaning, and whoever sets it should be checked. The screens also narrow the PPIP codes through the flow's `RequiredPpip`. Tests should pin down that `CodiceAssistito` follows `Id` after `Id` changes, and that `Seleziona` starts null, `IsSimulazione` starts false and `IsDeceduto` starts null.